In cookie mode, the page loads whatever path the cookie names. A cookie that names no user control, such as "Users", breaks the load instead of showing the default ascx. The cookie also lasts only for the browser session. Only .ascx paths should be honoured, and the chosen control should persist across sessions.

In the CacheConversationMode.Cookie branch, the code reads Page.Request.Cookies[cacheName]. If that cookie exists, its value is used as the control to load. The client sends this cookie back and can change it, so a value like "Users" reaches the load even though it is not a control path. UpdateAscx only ever stores TemplateSourceDirectory + "/" + AscxFileName, which ends in ".ascx". So I treat any cookie value without a case-insensitive ".ascx" suffix as if no cookie were there. The existing null path then falls back to the given ascx or DefaultAscx and writes a fresh cookie. I am not adding a separate whitelist, since the suffix matches what the control itself writes.

Every cookie that is set also needs an expiry, because a request cookie has none. When it is echoed back with Response.Cookies.Set, it becomes a session cookie. I set Expires to DateTime.MaxValue in the load path and in UpdateAscx. The sibling control has the same code and needs the same change. Tests should check three things: a "Users" cookie yields "~/Ascx/Welcome.ascx", the written cookie has a future expiry, and a postback still stores "/Ascx/Reports.ascx" persistently.